When a gold chip is reused for a new move before an earlier delayed move has finished, the old pending move can still fire afterward and drag the chip to a stale spot. Each new placement or move should replace any pending one on that chip, so chips end up where the latest call put them.

The chip methods that start a move or place a chip all compute a jittered point with GetRandomPostion and set up the goldPos tween from it. This covers the method that records fromPostoZhuang, SetPosition, and AllotGoldOne. They do nothing about work already queued on the component. If the behaviour has coroutines running, probably delayed plays or revoke sequences started elsewhere in the class, those keep going after a new call. They can then overwrite goldPos.from/to or the local position with old values. This needs a look in the rest of the class to confirm which coroutines exist.

The simplest fix is to call StopAllCoroutines in each of these three entry points, before the new target is computed. I could track single Coroutine handles instead, but stopping everything on this chip matches the intent that the latest command wins. I am assuming no coroutine on this component needs to outlive a re-placement, and I should check that. A test should start a delayed move, then call SetPosition straight away, and check that the chip stays at the new position.